The options menu has an aim mode entry at position 7, but it never shows the player's saved choice. Every time the menu opens, the entry sits at its default and does not reflect the "AltAimMode" preference. It should open showing the saved aim mode, the same way ammo pickup, difficulty and control preset already do.

OptionsMenu keeps an item index for each setting: screenShakeItemNo, screenModeItemNo, ammoPickupItemNo, difficultyItemNo, controlPresetNo, controlsItemNo. When it opens, it reads PlayerPrefs into each item's currentOption, except screen mode, which comes from Screen.fullScreen. The scene builder already fills ammo pickup at 6 and difficulty at 8, which leaves 7 for the aim mode item. OptionsMenu has no field for that item, so nothing loads its currentOption, and the menu shows the wrong value after a restart. I'll add an aimModeItemNo field beside the others and set it to 7 in the scene setup. Then I'll read PlayerPrefs.GetInt("AltAimMode", 0) into that item, defaulting to 0 like PickupMode.

Hard-coding index 7 inside the menu would break the pattern the class uses for every other setting, so I'll use the configurable field. The code that writes "AltAimMode" when the option changes probably lives elsewhere, and I still need to check that it uses exactly that key. The options test should pin down that changing aim mode with Right appears in Items() and survives Restart() unchanged.